When an outbound transfer is created with EXTERNAL_OTRANSFER_ID filled, the lock on the configured DTO fields is released as soon as the inner processing block ends. That happens before the transaction is committed, so a concurrent request with the same key can get in between and create a duplicate. The lock should be held until the save has fully finished, whether it succeeds or fails.

Right now the quantumLockManager from QuantumLockManagerProxy.GetQuantumLockManager("InvOtransferCreate") is a local declared just before the inner try. Its finally disposes it as soon as that block exits. The comment there says the object is released to avoid holding it and blocking other users, but the dispose actually runs before the outer method reaches commit. That leaves a window: a second call locking on the same SYS-10208 fields can acquire the lock and run its duplicate checks against data that is not yet committed. The fix is to hold the lock for the whole operation.

The inner finally is the obvious place to add a commit, but I won't move commit logic there. Instead I'll declare quantumLockManager as null at the top of the method, assign it where it is created now, and move the Dispose into a new finally on the outer try, after the catch that builds the InvInfoService_000544 message. The null-conditional call covers paths where no lock was ever created, including when the lock block isn't entered. It also covers an exception thrown before assignment. I'll leave the inner finally empty with a note about where the release now happens. A test should show that a second concurrent create with the same EXTERNAL_OTRANSFER_ID blocks until the first has committed, and that the lock is freed after an exception.